When saving the SFTP firm/office form, the window closes as if everything succeeded even when saving the office configuration or the SFTP firm fails. Users then think their changes were stored when they were not. The form should stay open whenever any save step fails, so the user can see the problem and try again.

In the save branch, closeForm is set from ValidateBeforeSave(). When validation passes, it stays true no matter what happens afterwards. SaveOfficeConfigurationInAllDatabases returns a bool, but it only gates the nested work and never feeds back into closeForm. The later firm save is followed by reading SftpFirmID, so it probably reports failure by leaving that ID null, and that is ignored too. The existing comment even says closeForm stays true whatever the save returns. That is the bug: the form closes on a failed save.

I will assign the office-save result directly to closeForm and branch on it. Inside the Zapis path, after the firm save, I will set closeForm from SftpFirmID.HasValue. In Modyfikacja only the office save runs, so its result alone decides. The comment needs to say that closeForm now follows the save results. A test should check that a false office save keeps the form open, and that a successful office save followed by a missing SftpFirmID in Zapis also keeps it open.